The GameContext constructor hard-codes 51 as its component slot count. That number has to match GameComponentsLookup.TotalComponents. If a component is added or removed and the literal is not updated, the context is sized wrong. The size should always follow the lookup automatically.

Right now GameContext passes the literal 51 to the Entitas.Context base constructor as the number of component slots. Its doc comment says this matches GameComponentsLookup.TotalComponents, but nothing enforces that. If the component set changes, the context could be sized for the wrong number of components. Indices from the lookup could then run past the end, or slots could go unused. I'll pass GameComponentsLookup.TotalComponents directly and reword the summary so it no longer names a number.

Hard-coded indices are the same problem elsewhere. GameInfoEntity uses bare 0, 1 and 2 for Asset, GameInfoTeardownListener and GameTips, and those need to become the GameInfoComponentsLookup constants too. The other contexts and entities probably need the same sweep. A test should check that a new GameContext reports a total component count equal to GameComponentsLookup.TotalComponents, and that each entity accessor resolves to its lookup index.